The battle result screen still decorates its cards with the old frame-style symbol, while the rest of the battle UI is moving to a new, consistent set of tactical symbols and card backings. The outer result card, the gold reward card and the team XP card should use the same plate-style backing that other panels, such as the selected-unit details, are switching to. Everything else should look and behave exactly as before: colours, layout, the laurel and coin icons, and which cards block clicks. This keeps the result screen visually in line with the rest of the UI.

Today the result view builds `d1ResultCard` and adds a decoration named "Result frame" with `TacticalUiSymbol.Frame`. It then builds the "Reward Card" with "Reward frame" and the "Participants Card" with "Team frame", both also using `Frame`. All three are tinted `Color.white`. The last boolean argument is `true` for the result and reward frames and `false` for the team frame. Other parts of the presentation layer are being moved onto a reworked symbol vocabulary. The selected-unit frame changes from `Armory` to `Plate`. Button roles move to names like `Home`, `Cross`, `Check`, `Chest`, `Camera` and `Auto`. The attack button moves from `Attack` to `Sword`. The result screen is one of the places still tied to the old set, so it has to follow.

The smallest correct change is to swap the symbol argument from `Frame` to `Plate` in those three calls and touch nothing else. I could add a separate backing or draw a frame by hand, but the selected-unit panel is switching to `Plate` as the frame-like backing for a card. Using the same symbol keeps the look uniform and keeps decoration in one place, `TacticalUiDecoration.Add`. I keep the decoration names ("Result frame", "Reward frame", "Team frame") so anything that finds these children by name keeps working. I am not sure what the final boolean controls, so I keep each call's value as it is, including the `false` on the team frame.

Call order matters here. Each plate is added right after its card panel and before the laurel, coin, headings and labels, so its place among the card's children stays the same. The icons and text should still render on top of it. The `raycastTarget` settings on the underlying panels stay as they are: true for the backdrop and result card, false for the reward and team cards. Click-blocking on the result overlay therefore does not change.

Beyond this view, I need to search the project for any remaining uses of `TacticalUiSymbol.Frame` and the other old members. If the enum is being slimmed down, which is likely given the broad renames, any leftover reference will break the build. A test should build the result view and check three things. First, each of the three named decorations exists and uses `Plate` with white tint. Second, each keeps its original boolean flag. Third, the laurel and coin still come after their backings in sibling order, so they are not covered.